The log level names used across the codebase are inconsistent. Some call sites use upper-case names like ERROR, DEBUG, INFO and DETAIL, some use Warn, and at least one uses an odd name like _0_3_Log. We want one consistent, readable set of level names everywhere, so that call sites read the same way and the logging API is easier to use and review.

In this helper file, three calls to CtxLog.Log.WriteLine pass CtxLog.Log.Level.Warn: the unsupported-property path, the GetPropertyInfo failure path and the GetPropertyValue failure path. The SetPropertyValue error branch does the same. The level enum is probably being renamed to PascalCase. The other call sites in the project move from ERROR, DEBUG, INFO and DETAIL to Error, Debug, Info and Detail, and a cryptic _0_3_Log becomes Info. Here, Warn becomes Warning, so this file has to follow or it will stop compiling. I'm not adding an alias that keeps the old names working. Half-renamed call sites are exactly the mess we're removing, and with no alias the compiler finds every spot I miss.

This is a rename only. The messages, the return values and the HandleErrorAsync calls stay exactly as they are. I still need to check a few things. The enum definition needs its new member names. Any code that turns level names into strings or reads them back, such as config parsing or log formatting, may depend on the old spelling. Serialized or numeric values have to stay the same. A test should pin down that warnings from these property helpers still go out at warning severity. A build of the whole solution is the main check that no old name is left.